The AS_WifiReward entry in the NetProtocol opcode enum has a bare value, 13103, with no note saying which command code it is or who listens on it. Neighbouring entries carry such notes. Document it the same way so readers don't have to hunt down where the number comes from.

The enum maps message names to numeric codes. Several neighbours carry a trailing comment naming the CommandCode they correspond to and why that value was chosen. For example, MSG_GOODMOVEBAG2REPO_REQ notes it is CommandCode.GOODS_MOVE_BAG_TO_STORE_REQ, and MSG_GOODSADDGOODS_REQ admits its code is unknown. AS_WifiReward = 13103 has no such note, so anyone checking it has to trace the number by hand. I believe 13103 is CommandCode.WIFI_REWARD_GET_REQ, the code ActivityManager listens on for the claim. That is worth recording next to the value in the same style as the other entries.

I am leaving the value alone because it already matches. Renumbering would be the wrong fix. Before writing the comment, I still need to confirm against CommandCode and ActivityManager that WIFI_REWARD_GET_REQ really is 13103. The change is comment-only, so behaviour does not change and no test is needed beyond the build still compiling.